The spelling dialog misbehaves when the suggestion list is cleared and refilled for the next misspelled word. At that point nothing in the list is selected, and the handler fails on the missing item instead of leaving the correction box alone. Separately, the registry keys used to read and save the dialog's position are left open. The dialog should move cleanly from word to word and release those keys when done.

SuggestionsListBox_SelectedIndexChanged copies SuggestionsListBox.SelectedItem.ToString() into Word.Text. The correction is whatever Word holds when the dialog closes, and picking a suggestion only pre-fills it. When the list is cleared for a later word, the event also fires with no selection. SelectedItem is then null, so ToString throws. I'll return early when SelectedItem is null so the box keeps what the user has typed. I'll also skip enabling ReplaceButton in that case, because nothing was picked. A test should clear the list while Word holds text and check that the text survives and nothing throws.

For the position code, the load path reads spldlgposx and spldlgposy from rk and never closes it. I'll close it right after the reads. The save path opens "Software" writable, then chains two CreateSubKey calls, reassigning rk each time. The intermediate keys are never closed, and neither is the final one. A single CreateSubKey with the full path "Software\\Gallalio Enterprises\\BriviLix" still creates or opens the key as the existing comment says, and leaves only one handle to close after SetValue. Both paths sit inside try blocks, and on an exception the handle still leaks. A using block would cover that better, and I should look at whether to switch to one.